The My Puzzles episode list sizes its scroll area too small when the episode count is not a multiple of three; with one or two episodes it collapses to zero height. Opening an episode also crashes when its puzzle XML download fails. The grid should fit every row, and a failed download should be handled quietly.

MyPuzzleEpisodeListPanel passes episodes.Count / 3 to Helper.SetGridHeight. Integer division floors, so a partial last row is dropped. With two episodes that gives zero rows, and the content height ends up wrong. Episodes are laid out three per row, so I need ceiling division, (episodes.Count + 2) / 3. A test with two episodes of one season should show that scrollContent's height equals exactly one cell height.

DownloadRequest is changing so that Response stays null when a download fails. It then logs the error and stops instead of exposing a path to a file that was never written. The coroutine here sets uiItem.busy and then reads request.Response.cacheInfo after Send, so I need to check for null and yield break before it sets uiItem.busy or calls BuildGrid. Other callers that read the response need the same guard. That includes the loaders in GameManagerScript, NextEpisodePanelScript and LoadApiDataManager.